The native OnError callbacks in the listener bindings (IPriderenAuthListener, ISubscriptionCheckListener, IAuthProviderListener, IPriderenActionListener) cast the managed object to IPriderenListener before calling OnError. They should call OnError on the listener they already hold, so dispatch is direct and consistent across all listeners.

Each n_OnError_Lcom_prideren_error_PriderenException_ handler resolves __this as the specific listener interface, for example IPriderenAuthListener, and converts native_p0 into a PriderenException. It then casts __this to IPriderenListener and calls OnError through that cast. The doc comment and inline comments try to justify this by saying OnError lives on the base listener interface. If these interfaces derive from IPriderenListener, as those comments imply, the cast adds nothing. Calling __this.OnError(p0) binds to the same inherited member. I should still check that no derived interface declares its own OnError that would change how the call binds.

I will drop the cast and the comments in this handler and make the same change in the ISubscriptionCheckListener, IAuthProviderListener and IPriderenActionListener handlers, so all four stay consistent. Argument marshalling stays as it is. A test should call OnError on each listener from the Java side and confirm the managed implementation receives the same PriderenException instance.